Several of our hand-written union-style types, such as SimulationMode, CapacityHorizon and CapacityStrategy, expose their cases only as static properties plus IsX checks. Code outside the library cannot refer to a case's tag by name, because the tag field is internal. F# reflection and other metadata-driven tooling probably also fail to recognise the case properties as union cases. We want each case to have a public, named tag constant and proper union-case metadata. Consumers can then switch on tags readably, and reflection-based code treats these types like ordinary F# unions.

Each of these types stores its case in an internal readonly int `_tag`. It has an internal constructor and one shared instance per case, reached through static properties like `EventDriven`, `ShortTerm` or `LevelStrategy`. The matching `IsX` properties compare `_tag` against bare literals 0, 1 and 2. Nothing public gives those numbers a name, and the case properties carry no metadata. Anything that discovers cases by reflection has nothing on the property to go by. External callers wanting to dispatch on the case must chain `IsX` checks or hard-code integers.

I want these types to have the shape the F# compiler gives enum-like unions. That means a nested public static class `Tags` with one `const int` per case, and a `CompilationMapping(SourceConstructFlags.UnionCase, n)` attribute on each case property. The other union types in the project are getting the same treatment, so doing it here keeps them uniform. I'm not swapping the types for a C# enum or making `_tag` public. Either would break the existing class-based API and the equality and comparison behaviour built on the tag. Adding constants and attributes is purely additive.

The main risk is numbering drift. The constant for each case, the index in its attribute, the literal in its `IsX` check and the tag its shared instance is built with must all be identical. The sequence number is probably what reflection uses to order cases, so it has to follow declaration order. Constants are compiled into callers, so these values are effectively frozen from now on. I also need to check whether these classes already carry the type-level `SumType` mapping attribute. Some of the other types are gaining it alongside the per-case attributes. Without it, reflection probably won't treat the class as a union at all, whatever the properties say. The file also needs the F# core attribute types in scope, so the using directives want a look.

A test should check, for every case of all three types, that the `Tags` constant equals the shared instance's tag. It should also check that only the matching `IsX` property is true for that instance. It should read the `CompilationMapping` attribute off each case property and assert the flag is `UnionCase` and the sequence number matches the constant. If the type-level attribute ends up in place, a further check that F# reflection reports these types as unions, with cases in the expected order, would pin down the behaviour consumers rely on.